Renaming types with a name pattern gets the order wrong when two targets want the same name. Suppose an earlier target is planned to "Door 3x7" and a later target already has that exact name. The later one is reported as already right and keeps its name, but the earlier one has already been planned onto that same name, so the two clash. The target that already has the name should keep it, and the other should move to the next free counter, such as "Door 3x7 (2)".

Right now the planning loop walks the targets in order. For each target it appends " (2)", " (3)" and so on until the name is not in `taken`, then records the result in `plan`. A target whose computed name equals its current name is only added to `taken` and counted as `same`. That reservation works for targets that come later in the loop, but by then an earlier target may already sit in `plan` with that final name. So the plan renames the earlier type onto the name the later one keeps. This is exactly the test case of x ("A") followed by keep ("Door 3x7").

I could pre-scan every target for unchanged names before planning, but that means computing each pattern name twice. The fix I'm choosing is smaller. When an unchanged name turns up, I look in `plan` for an entry with the same type-kind, family and final name, compared case-insensitively to match how `taken` compares. If one exists, I plan it again starting from its own base name. To do that I need to remember each planned entry's name before the counter was added, so a parallel `bases` list grows alongside `plan`. The old final name stays in `taken`. That is harmless, because the unchanged name gets added immediately after and is the same key. The re-planned name then skips it and lands on the next free counter. A test should check that the result message reports one renamed and one skipped, and that x ends up as "Door 3x7 (2)" while keep stays "Door 3x7".